The ColorSpace2 colour-space API uses opaque single-letter and garbled member names. The default spaces are a, b, c and d, the component count is x, and the parse and convert calls are hz, id and ia. That makes callers like the annotation background check hard to read and review. Give these members descriptive names without changing any behaviour.

Today the background-colour check reads the CS entry from the background dictionary and falls back to ColorSpace2.b when it is missing, and the comment says that fallback is DeviceRGB. It then calls cs.hz on the C components and cc.id(255, out value). The logic is correct. Only a reader who already knows that b is DeviceRGB, hz parses operands into a PatternPaint and id converts that to a Color can follow it. The members get names matching their doc comments: DeviceGray, DeviceRgb, DeviceCmyk and PatternSpace for the static spaces, ComponentCount, GetConverter, TryParseColor and TryGetColor. The helper classes ii and ie become RgbColorSpace2 and CmykColorSpace2.

This is a pure rename, so every caller has to move with it. That includes the content-stream operators (CS, SC, G, RG, K and the rest), the shading builders and the function-based colour conversion, and anything else that still references the old names. The leftover comment here still says "id has already assigned the out value" and probably should be updated too. A test should confirm unchanged results. A missing CS still resolves to DeviceRGB, a missing C still returns true, and unparseable components still return false.